Several native struct declarations in App.Core are empty shells, so code that reads or writes their members does not compile. Code uses `FSequence` on NativeCell, `mRefCount` and `refs` on RefCounter_t, and `mbIsSet` on aai and baj, and none of these members exist today. aai and baj are also declared one byte long, although the flag the code reads sits well past that. These members need to be declared under the names the code already uses, at the byte offsets the native data has. Each struct's size must keep matching the native object, so interop and pointer arithmetic stay correct.

Today each of these types is a `[StructLayout(LayoutKind.Sequential, Size = N), NativeCppClass]` struct with an empty body. The comments next to the declarations note what sits at which offset: an int at 0 for NativeCell, and an int at 4 in an 8-byte block for RefCounter_t. For aai and baj the comment says "nothing shown", and the declared size is 1. The size is right for NativeCell and RefCounter_t, but the members are missing. For aai and baj even the size is wrong, because code reads a flag at offset 8 in one and at offset 24 in the other.

I'll switch these to `LayoutKind.Explicit` and put a `FieldOffset` on every member, not pad out a Sequential layout with dummy fields. The main reason is RefCounter_t. The code refers to the same int at offset 4 both as `mRefCount` and as `refs`, and only explicit layout lets two names share one storage slot. Explicit layout also lets me place a single member at offset 8 or 24 without making up filler fields for bytes no code touches. I keep the `NativeCppClass` attribute and the stated `Size` so the struct stays an opaque block of the right length. For aai the size becomes 9 and for baj 25, so the byte at offset 8 and the byte at offset 24 fall inside the struct.

NativeCell's member at offset 0 is used as a pointer, so it becomes `int* FSequence`. That makes the struct `unsafe`. With the size fixed at 4, this layout assumes 4-byte pointers, which the existing size already implies. I'll leave that assumption alone but check that the project targets 32-bit. The two names on RefCounter_t are real aliases: a write through one is visible through the other, and that is the intent. The `mbIsSet` flags are plain bytes, not bool, so code that compares them to zero keeps working and no marshalling conversion is involved.

The same kind of work is going on in other namespaces, including gdi, tdb, Gdiplus, gdb, bc and Standard, and I'll apply the same pattern there. Where code names members, I'll give the struct explicit layout, keep the documented size unless a used offset forces it larger, and alias any member the code reaches under more than one name. I still need to check each call site that touches these members, to confirm the width and signedness I pick match how the value is used. RefCounter_t should be int, and the flags should be byte.

A test should check, through `Marshal.OffsetOf` and `sizeof`, that `FSequence` is at 0 with NativeCell staying 4 bytes. RefCounter_t should stay 8 bytes with both names at 4. aai should be 9 bytes with `mbIsSet` at 8, and baj 25 bytes with `mbIsSet` at 24. The test should also show that a write to `refs` reads back through `mRefCount`. Beyond that, the code that uses these members should simply compile.